The console tests write several history runs for one set in quick succession, each stamped with the current time. Runs saved within the same instant can collide or sort unpredictably, since a set's runs are told apart by their time. The tests should record runs at distinct, predictable times today.

Right now SaveRun stamps each EHistory with DateTime.Now. When a test saves two or three runs for the same set back to back, they can end up with the same time, or with times whose order depends on the clock's resolution. The history logic probably keys or orders a set's runs by their Date. If so, a run saved in the same moment as another can be merged with it, shadowed by it, or listed in the wrong order. The test then checks whichever run happens to come out as "latest" and flakes.

I'll keep a static runTime that starts at an hour past midnight today and moves forward by one second on each SaveRun. Each run then gets its own strictly later time, and every date stays inside today. Starting at 01:00 rather than at Now avoids spilling past midnight when tests run late in the evening. The static is shared across tests, so times only ever climb. That is fine, because only the ordering within today matters. A test should pin down that the most recently saved run is the one the window reports.